In the trades setup code that seeds plants and ore veins and builds their meshes, two spots read badly. The value kept around the suspended-collection block is named `salon`, which says nothing about what it holds. The iron vein radius also carries a redundant cast. Both should read clearly for whoever maintains the code next, with no change in behaviour.

In the seeding routine, the iron case picks a radius with `68 * (float)(0.6f + 0.5f * alea())`. The parenthesised expression is already float, since both literals are float and `alea()` is multiplied into them. So the `(float)` cast does nothing, and it makes a reader wonder whether a conversion is hiding there. I drop the cast and keep the parentheses, so the arithmetic and its order stay exactly the same. Further down, the mesh setup calls `collecte_suspendre(true)`, keeps the result in `salon`, sends the plant, vein and anvil meshes, then passes that value back to `collecte_suspendre`. That pattern saves the prior suspension state and restores it. `salon` (living room) has nothing to do with that, so I rename it to `precedent`.

This is pure clean-up, in the same spirit as the other renames in this pass: `d_maison` in the sound code and `icone_vente` in the merchant panel. The variable is local to this method, and its two uses are the only references, so no other code needs touching. I'm not adding a scoped helper around the suspend/restore pair, because that would be a real structural change. There's nothing new to test beyond checking that the build still compiles and that the vein layout and mesh creation behave exactly as before.